The bingo room's shared infrastructure module leaves out several services that the feature modules expect. Nothing registers the announcer command that shows ready, go, round over, power-up and match announcements in the room layout. Nothing registers the fly animators for items and cell mods, or the factory for the city title views in the header tables. Features that depend on these cannot be resolved from the room's container. They should be registered once, alongside the other shared room services, with lifetimes that fit how each one is used.

Today the infrastructure module registers the room's data and priorities, the cell mods' views, the path finders, the mods' sound players and one round freeze detector per "Bingo" scope. It does not register the announcer command, the item and item-mod fly animators, or the city title view factory, even though the feature modules depend on them. I am adding those registrations here, next to the freeze detector, so every card and feature module shares the same setup. The alternative is for each feature module to register its own copies, and they would drift apart.

The announcer command needs the room layout view registered under the name "BingoRoomLayout", so I pass that as a named parameter for IBingoRoomLayoutView. The announcer can also show a view loaded from an explicit path. For that I register the open generic ViewSource<> as IViewSource<> and mark it ExternallyOwned. Whoever loads the scene then controls its disposal, and the container does not dispose it when the scope ends. I believe this is what ownership of a UiControl-based view requires, but it still needs a check. The item-mod fly animator is a single instance per "Bingo" scope because it pools the mods' fly views, and the pool should live as long as the round scope. The item fly animator and the city title factory stay transient.

The imports for the Announcer, CityTitle and FlyAnimator namespaces have to be added, and the class summary updated to list the new services. A test should build a "Bingo" scope and resolve each new service. It should check that IItemModFlyAnimator is the same instance within one scope, and that IShowAnnouncerCommand resolves when a "BingoRoomLayout" registration exists.